When a compiled query contains a sub-expression that does not depend on the row, such as a function call or arithmetic on literals inside a larger expression, it is still evaluated once for every row. It should be computed once before the row loop. A second problem: aggregates that the compiler rewrites into a wrapper around another expression (COUNT, AVG and the like) are treated as opaque. They are forced nullable and block constant and group-by analysis, and some of them fail with "can not be computed inside this expression". Results must not change.

Today `compileConstExp` does one thing. It decides whether a whole select column can become a constant column written with `processOutputConst`. It returns false straight away for nullable or NULL-typed expressions and for row-dependent ops such as DBFIELD, VARIABLE, SUBQUERY, CASE, the balance functions and ROWCOUNTER. Otherwise it recurses into the children with the same method. So the `constExp` DictionaryList it receives is never filled. Because each child re-runs the nullability check, one nullable constant child makes the parent count as non-constant. Nothing is computed ahead of time, and every constant fragment inside a row-dependent expression is re-evaluated per row.

I want to split the two questions. A private `hoistConstants` walks the tree and reports whether a node is row-independent. The public `compileConstExp` keeps its contract and applies the nullable, NULL and now UNDEF exclusion only at the top, where the constant-column writer needs a non-nullable value. During the walk, any row-independent node that is a function or arithmetic op (FUNC_1P/2P/3P/NP, PLUS, MINUS, MULT, DIV, MOD) and not already a literal per `isConstant()` is registered in `constExp`. The key is its `ToString()` plus its `expData`, so identical fragments probably share one slot. The node keeps the returned name in a new `constExpName` field, and `getCodeFragment` emits that name before anything else. I hoist only those op kinds. Literals gain nothing from it, and NULL or UNDEF values have no usable type for a precomputed variable.

CASE stays non-constant as a whole because its condition may read fields, but the loop still walks its children. Constant pieces inside its branches can therefore still be hoisted. `constExpName` is cleared at the start of every walk, since a name from an earlier compilation points into a different DictionaryList. Expressions are cloned and reused, so the field is also copied in the copy constructor, cleared when an expression is replaced with a new op, and cleared in `resetIndexes` next to `constIndex`.

The AGG_EXP wrapper with `AggOp.NONE` needs its own handling. Rewritten aggregates sit inside it, and it only carries the rewritten expression. Right now `getCodeFragment` throws for it, `ContainsComplexAgg` reports it as complex, and `containedInGroupBy` treats it as opaque. In each place I look through to `aggExpression.expression` when op is NONE and the inner expression exists, and keep the old behaviour otherwise. When generating code I wrap the inner fragment with `castFragment` from the inner `expData` to the wrapper's. The type computation stops forcing NONE to be nullable. Only SUM, MIN and MAX keep the empty-group-gives-NULL rule, since the inner expression already carries its own nullability. `hoistConstants` recurses into the wrapped expression as well.

The change depends on other pieces I still need to check. The part of the query compiler that consumes `constExp` has to actually declare and assign these named variables before the main loop, in dependency order if nested constants are registered. I also have to confirm what `DictionaryList.add` returns for a duplicate key. The generated code must compile with the inner-first registration order the walk produces.

Tests should cover the following. A select mixing a column with a constant function or arithmetic fragment must return the same rows as before. A nullable constant child must no longer stop its parent from being recognised as constant. A CASE whose branches contain constant arithmetic must still give correct results. COUNT and AVG used inside arithmetic and in grouped queries must compile, keep the right nullability, and pass the group-by check. The same expression compiled into two different queries must not reuse a stale variable name.